The test suite checks that a plugin's cron task runs and records its reference date and message, but nothing checks the task screen for a task that has its own settings control. That path resolves the control from the type name given on the plugin entry, loads the saved arguments into it, saves edits back, passes the profile to the control, and shows the run message. Any of these steps could break without a failing test. I want an end-to-end test of that flow on the test plugin, so regressions in how the screen handles configurable tasks are caught.

The test plugin declares one cron entry, "Tâche d'essai du cadre", built with an empty control string and a category. Its TacheEssai reads an ArgsEssai, stores a date in crondateref under "essai-" plus the name, and sets OutArgs.Message. The existing test runs it outside any screen. So the screen path, in which TachesWindow creates a control from the string on PluginCronTache, calls LoadFromString, SaveToString and PostData through ICronConfControl, and then runs the task, is never exercised.

I'll add a second entry to the same plugin that reuses TacheEssai, so the execution side stays known, and give it a settings control named by its assembly-qualified type string, "Polaris.Tests.FrameworkTests+ReglageEssai, Polaris.Tests". That is how a real plugin would declare one, so the screen has to resolve the type by name and not be handed an instance. This entry uses the constructor overload without a category. The control is a small UserControl holding a TextBox for the name. It round-trips through ArgsEssai's XML and records the profile it receives in PostData, so the test can see what the screen passed. It is nested in the test class, hence the "+" in the type name. If the class or namespace is renamed, that string has to change too.

The test seeds arguments with "avant" through GestionTaches.EnregistrerArgs, opens the window, picks the task, and checks that the screen's control is exactly this type and shows "avant". That proves both the type resolution and the load. It then types "écran", saves, and checks the profile number given to PostData. The test expects "16384", which is probably the current profile in the test environment; I need to confirm where that value comes from before relying on it. Next it runs the task now and expects the message "Référence gardée pour écran" on the window.

After the window is disposed, the test checks that GestionTaches.LireArgs returns the edited name, so the save really persisted. It also checks that crondateref has the 2027-01-02 date under "essai-écran". The accented name also tests that non-ASCII text survives the XML and the database. This needs TachesWindow to expose Choisir, Controle, Enregistrer, ExecuterMaintenant and Message, and GestionTaches to expose EnregistrerArgs and LireArgs. I still need to confirm each exists with those signatures. No production code should have to change.